A HystemExtran 7 project cannot use its simulation results today. The project has a result manager that keeps a result folder in the computation directory. It accepts no result files. It loads nothing when a result is made current, and it fills no result tables. Users should be able to import an Extran result database into the project, have it become the current result, and see the highest manhole water levels and pipe flows in the result tables. The water levels should also be shown against manhole bottoms and tops. Without this, HystemExtran 7 results cannot be inspected or mapped inside the application.

Right now the He7ResultManager is close to a shell. Its constructor only calls the base class. UpdateCurrentResultValueByCurrentResultItem and UpdateTableValues have empty bodies. The only real logic is the check that the current result has a file which still exists. Nothing tells the base class which file extension to offer. There is no import logic, and no state records whether a result is loaded. So importing, switching results, and filling the result tables all do nothing.

I need to give the manager a loaded result. I'll keep a He7ExtranResults field. It is set when the current result changes: if Current has a ResultFile that exists, I read it, and otherwise I leave it null. SimulationResultExists then depends on that field. When a result loads, I also initialize SimulationTimer with its TimingData so the time-based views have reported times. UnloadResults clears the field before calling the base class. The extension is "idbf". I also set IsImportedResultCurrentByDefault and give the manager a FogResultLayersManager so results reach the map.

For import, I follow the pattern the base class supports. If the computation path does not validate, I register a silent failure. If a file with the same path was imported before, I reuse it with AssignExistingResultAsImportOperation instead of copying it again. Before I copy anything, I try He7ExtranResults.Read. If it returns null, the database has neither series table, and I fail with the existing DorneTia CANT_LOAD_RESULT_FILE message. Unless the file is already a repository item, it is copied into a folder named after the result GUID under ResultRepositoryPath. A per-result folder stops two databases with the same file name from overwriting each other. The result's display name is the file name without its extension.

For the tables, I clear them first and stop if no result is loaded. I read every manhole's bottom and top level once into a dictionary keyed by manhole ID. A missing ID becomes an empty string, and a missing level stays null. Each entry in MaxManholeWaterLevels becomes one manhole result row: the maximum level, plus the level above the bottom and the level below the top where those are known. For pipes, I walk the pipe feature class and skip pipes with no ID or no flow in the results. The database holds flows in l/s and the table wants m3/s, so I divide by 1000. Each pipe row also gets the from and to manhole maximum levels and their relative values. These come from shared helpers, so the arithmetic lives in one place. A null manhole ID or a manhole missing from the results just leaves those fields empty, a manhole missing from the structure leaves only the relative fields empty, and none of these throws.

Other parts need to be in place too. The HeStructureConstants result fields must exist in the HE7 table schema. He7ExtranResults has to return null for databases without the series tables and compute the maxima. The per-result folder layout should probably be checked against how the base class deletes results.

Tests should cover several things. A valid database imports, is copied under the GUID folder, and becomes current. Importing the same path twice reuses the first result. A database without the series tables is rejected with the load error. Pipe flows are divided by 1000. Relative levels are water level minus bottom and top minus water level. Null bottoms or tops leave their fields unset. Pipes whose IDs are not in the results produce no row.